The level 4 tests carry their own copies of setup code that the level 2 and level 3 tests also copy: a sprite renderer maker, placeholder art registered into Resources, the preface and reward panels, and the wait, scene-load and reward-to-map steps. Each copy can drift from the others, and a shared fix does not reach them. Level 4 should use the common test world for all of this. It also tests the screw repair twice, once on its own and once inside the full run. The repair should be tested once, with every check the stand-alone test makes.

Level4Tests has a private Renderer helper. It makes a GameObject, parents it, adds a SpriteRenderer and sets its alpha. Prefabs builds the PrefacePanel and RewardPopPanel buttons by hand and registers the two driver sprites, "Lv4Tool1_1" and "Lv4Too1_2", by creating textures inline. PanelButton waits with a raw RunUntil on GameObject.Find. The full-level test resets LvManager, wires OnScene, calls LoadScene.LoadSceneStart, and at the end closes the reward panel and checks the active scene and the two PlayerPrefs indices. Level2Tests and Level3Tests hold near-identical copies of the renderer, box and art code, so I am moving the renderer, the art and Level2's positioned box into TestWorld and deleting those local versions in each file.

In this file I delete Renderer and call TestWorld.Renderer with the same arguments, including alpha 0 for Tool1UI and the light's "New" child. Box stays local, because the Level4 version only adds a collider to an existing object, while the shared TestWorld.Box used by Level2 builds a positioned object with a sized collider. Touch stays local too. Prefabs calls TestWorld.LevelPanels for the preface and reward panels and TestWorld.Art once for each driver sprite key. The tool panels stay local because only level 4 has them. I still need to check that LevelPanels builds the same button names as before, "Preface_CloseBtn" and "CloseBtn", and that Art names each sprite after its key, because the repair assertion reads the driver's sprite name.

Boot now resets LvManager itself, so I drop the explicit ResetLv call. TestWorld.Load replaces the OnScene plus LoadSceneStart pair. In PanelButton and before the reward checks, TestWorld.WaitFor replaces the find loop, with the same timeouts of 10 and 30. The closing sequence becomes TestWorld.RewardToMap(4). That helper has to keep what the test checks now: a tap on the reward panel's CloseBtn, arrival in MapScene, ProgressSceneIndex equal to 4 and CurSceneIndex equal to 3. I need to confirm that before I trust the swap. It is also why the SceneManagement using can go from this file.

The second part is the duplicate repair test. The stand-alone screws test uses Direct and sends ToolActionMsg(1) itself. The full-level test reaches the same repair through the camera tap and runs it through the Repair helper, but only checks the ticks afterwards. I am folding the stand-alone test's assertions into the full run at the matching points and deleting both that test and Repair. An alternative is to keep the direct test and thin the full one, but the full run exercises the real message path, so it is the better home. Direct stays, since the remaining fact still uses it.

The checks have to keep their order, because each one describes state partway through the repair. After the first screw turn, the points are {1}, that screw is on layer 10, the second is still on layer 0, and the driver shows "Lv4Too1_2". After the second turn, that screw is also on layer 10. After the wires panel's CompleteBtn, the points are {1, 1, 2} and the driver's drop mask is 1024. After both screws go back in, the points are {1, 1, 2, 3, 3, 4} and the ticks are {1, 2, 3, 4}. Each screw then sits at zero in its own SocketN with its Arrow_4 child hidden.

After that, the test goes on as before: the light becomes tappable, camera_Step2 shows, the Tool5 panel completes, and the ED scene, approved scale and Megan's position are asserted. It ends with RewardToMap and the empty-errors check. The level 2 and level 3 tests change in the same way, and they need running alongside this one to confirm the shared helpers behave like the copies they replace.